The PresenceControl UI tests set up their own environment: a static constructor switches to the local database and logs in as Admin, and the class has its own message-pump helper with hard-coded timeouts. Other UI test classes probably do something similar, so setup is duplicated. Because nothing forces these classes to run one after another, they can also run in parallel on the same Xvfb display and interfere with each other. These tests should use the common shell setup and pumping and run serially with the other shell-based tests. Two tests that currently rely on incidental behaviour should also be made reliable.

Right now PresenceUiTests has a static constructor that calls DataTests.UseLocalDatabase and AppSecurity.Login, plus a private Pump that loops on Application.DoEvents and Thread.Sleep(5) until a condition holds or a deadline passes. Search pumps for up to 5 seconds for the constructor's own search, then up to 20 for the requested search, and asserts afterwards that the list changed. Static setup runs once per AppDomain with no coordination. Since the class has no collection attribute, xUnit may run it at the same time as other UI test classes, and they all share WinForms state and the display.

I'll put the class in the "Shell" collection so it runs serially with the other shell tests. Setup moves into an instance constructor that calls ShellTests.UseShell. That needs to be idempotent, because xUnit creates a new instance for every test. The local Pump goes away in favour of ShellTests.Pump(() => changed). I'm dropping Assert.True(changed) in Search, which suggests the shared pump already fails on timeout and the extra assert is redundant. I still need to confirm that in ShellTests. If it only returns quietly, these tests would lose that check. The doc comment on Search gets a small wording fix.

The incidence-type test passes true for constructorSearch on IncidenceTypesListCtrl. That is probably wrong: if that control does not search in its constructor, the first pump waits out its whole timeout. That used to be a silent delay, and under a shared pump that fails on timeout it becomes a failure. So I'll pass false there. I should check the constructor to be sure.

In the StartControl framework test, the "Tipos de Contrato" entry under "Empleados" doesn't need a real control type to show up as a link. Registering it with a null type keeps the test focused on how StartControl builds its links rather than on ContractTypesListCtrl. I need to make sure framework.Add accepts a null type there. After the change the tests should still find the saved entities in the lists, and the start page should still show the nested link.